When a code tool's script throws an exception while it runs, the failure is not reported in the log the way it should be. The user gets no clear account of why the script stopped. The status display and the Abort button also read the script's thread more than once. That thread can finish and be cleared between those reads, so they can fail. A script that fails at run time should stop cleanly and log "Code tool <name> stopped: <reason>". The status and Abort should cope with a thread that ends at any moment.

The script runs on its own thread. That thread calls `MI[0].Invoke` on the compiled `MainCodeClass` and sets `MyThread = null` when it returns. Reflection wraps anything the script throws in a `TargetInvocationException`. Nothing around the invoke catches it, so the exception leaves the thread method. The `MyThread = null` after it probably never runs, and the user never learns the reason. Meanwhile, two other places read `MyThread` repeatedly: the status update that picks between Stopped, Paused and Running, and `bnAbort_Click`. If the script finishes between the null check and `MyThread.ThreadState`, `Resume`, `Abort` or `Join`, the field is already null and those calls throw a NullReferenceException.

I'll put a try/catch around the invoke that catches only `TargetInvocationException`. It will log "Code tool " + Name + " stopped: " plus the inner exception's message through `ParentEngine.Log.Update`, and the thread then falls through to `MyThread = null`. A general catch would also catch the `ThreadAbortException` that Abort raises, and that exception is not a script failure the user needs to read about. The inner message is what explains the fault, since the wrapper's own message is generic. For the race, I'll copy `MyThread` into a local `Thread T` once and use only the copy afterward. A dead Thread object is still fine to query, and calling Join on one returns at once. This avoids a lock shared with the script thread. Abort still sets `MyThread = null` and `CurrentLine = -1`. The status line's existing empty catch stays as it is.

The test should compile a program that throws an exception with a known message, such as "Jammed", and run it. It should wait until `IsRunning()` reports 0 and then check that the log entry ends with "stopped: Jammed".